The nearby-search binding tests check that uploads and searches return the right results, but not that the Search property hands back one shared instance. They also do not check that an event handler, once unsubscribed from the upload-completion event, is no longer called. Both behaviours are wanted covered.

The test already uploads three infos around Tiananmen and asserts three codes of 1000. It then searches within 1000 metres and expects "job1-near" and "job1-middle". Nothing checks that the Search property returns the same object each time. That matters: if it built a fresh NearbySearch on every access, subscriptions made through one access would land on a different instance from the one doing the upload. So I first assert Assert.Same(Search, Search), which makes any later event check meaningful.

Next I want proof that removing a handler from NearbyInfoUploaded works. A bound event could add the handler fine and then fail to take it off. I build a handler that enqueues e.P0 into a ConcurrentQueue, because the callback may arrive on another thread. I subscribe it, unsubscribe it straight away, run the uploads, and assert the queue is empty. The existing assertions on the upload codes and the search results stay as they are.